The shared test helper class for the stock key-selection dialogs has an opaque name, Part008KeyshstkTests. It is hard to read and hard to find. The SA200, SA300 and S6400 tests call its Launch helper, so those call sites should use a clearer, descriptive name.

Several report tests open a report through the static Launch helper on Part008KeyshstkTests. This test opens SA300 and checks that the 分類項目 reads 倉庫別 and that CurrentCondition.Key2 is KomokuID.SokoCode. Others open SA200 and S6400. Each passes a host, a report id, a caller id, a dialog callback and, in this test, a list of seen strings. The helper itself is fine. Only the class name is the problem: "Keyshstk" is unclear, and someone looking for the stock-report key tests will not find it by that name.

I'll rename the class to Part008StockKeysTests and change every caller to match. The Launch signature, the generic form type and the callbacks all stay as they are. Because the reference is a static type name, the compiler will catch any caller I miss. I should still search the project, including comments and any test filters that match on the class name. No assertions change, so the existing results for 倉庫別 and SokoCode should stay exactly as they are after the rename.